On the home screen, buying gold with gems from the gold button and using or buying stamina from the stamina button send their requests, but nothing changes when the server answers. Gold, gems and stamina on home stay the same, the buy prompt keeps its old count and price, and the stamina window's rows keep their old counts. The client should apply both replies and refresh every open window that shows these values. Both flows should be covered by tests, including refusal when the gems left cannot pay the next price. The existing sell test's fixed wait should also be replaced with something dependable.

Two requests reach the server and come back unanswered on the client: the buy-counts request from the top-up prompt and the stamina row, and the use-item request from a potion row. The message dispatcher in the `CMsgFactory` partial has cases for selling items and breaking chips, but none for the use-item ack or the buy-counts ack. The replies are probably dropped, which explains why home never moves after a purchase or a potion.

I plan to add two handlers beside `OnSellItem` and route them from the same dispatcher section. The use-item reply carries an item ID and a count. The handler subtracts that count from the account. If the config marks the item as a stamina potion, it also adds the potion's activity value times the count. The buy-counts reply uses the message extra as the buy type and carries today's count, then the new gem total, gold total and stamina. It writes those values directly rather than computing deltas, so the client follows the server. Afterwards I call `CUIManager.RefreshCount` so an open prompt picks up the new count and price. I also refresh `MapEnergy` only when it exists and is active, and call `HomeWindow.RefreshPlayerInfo` when home exists. Without those checks, a reply that arrives after a window has closed would touch a hidden or missing window.

One edge case matters: after a purchase, the prompt's next price can be more than the gems left. The top-up code should already refuse in that case and show its hint in the child panel. It can only do that correctly if the gem total from the reply has been written first. So the refusal is worth testing straight after a successful buy.

The gold test should pin the first prompt text, "Spend 10 gems for 2000 gold?". After the reply it should check gold 52150, gems 990 and "Left today: 1/2". A second press should open the child panel with "Not enough gems.". The stamina test should pin the counts owned, 2 for the first potion row and 0 for the second. Using a potion should drop the first row to 1 and home to "80/100". Buying from row 0 should show "200/100" and "1/2" on that row. Stamina over the cap is deliberate here, since the value comes from the server's reply. Both tests should close what they open, because the windows are probably singletons that could leak into the next test.

The existing sell test waits 0.2 seconds after opening the bag and assumes the package view is ready. That is timing-dependent. I will replace the wait with a click on `UI_RoleWindow/Btns1`, which is probably the tab that shows the package, so the test drives the state it needs. I will also close `UI_RoleWindow` at the end for the same cleanup reason. The fixtures named in `Reply` for the buy types 1 and 2 and for use-item still need checking, so their values match these numbers.